In the Plugin's bite hook, a local `ssOracleSwarmer` is cast from the newly realized swarmer and then never used. It adds clutter and may draw an unused-variable warning. Remove it so the hook reads cleanly, without changing what happens in the game.

The hook creates an AbstractPhysicalObject of type SSOracleSwarmer at the current object's position and realizes it in the room. It then casts the realized object to SSOracleSwarmer into a local. Next it plays SS_AI_Talk_2 when bites is zero and SS_AI_Talk_1 otherwise, then calls orig(self, weapon). Nothing in the method reads the cast local, so it is dead code, probably left over from an idea to configure the spawned swarmer that was never finished.

I am dropping only the declaration and keeping RealizeInRoom, which is what actually puts the swarmer into the room. The "as" cast has no side effects, so taking it out cannot change behaviour. Keeping the local with a discard, or starting to use it, would not fit: nothing needs the typed reference. A quick check should confirm that a swarmer still spawns and the right sound still plays on the first bite and on later ones.